Several identifiers in the client code are misspelled: the `inversee` parameter on the settings sliders' initialization helper, `recomended_level` in server selection, and `forse_clear_hero` on the 3D hero display. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `SettingGraphics.initializeSlider`, the optional boolean is named `inversee`. The helper sets the slider's SendMessage target and method name, then passes that flag on to `tk2dSteppedSlider.initializeSlider`. `SettingMain` has an identical private helper with the same spelling. The same kind of slip appears as `recomended_level` in `ServerChooser` and `forse_clear_hero` in `Rotate3DChar.set3DChar`. I am renaming each to its plain English form inside its own scope.

A rename like this only carries risk where the name reaches callers. Here the helpers are private, so only call sites in their own class can see the name, and those calls probably pass the flag by position. It still needs a quick search for named arguments such as `inversee:` or `forse_clear_hero:`, because `set3DChar` is public. I am leaving the doc comment about `method_name` alone. It says SendMessage needs the method name to match exactly, typos included, so renaming the methods that receive the slider messages would silently break them. I am renaming parameters and a local only, so behaviour stays the same. A compile is the meaningful check.